Several identity values are typed out as literals where they are used: the named stop and show signals, the main window title that a second instance searches for, the version in the HTTP user agent, and the history retention period. If one copy changes and another does not, a second launch can fail to bring the running window forward, and `--stop-existing` can fail to stop it. The user agent also reports a stale version. These values should each have one shared definition that every caller uses. The PDH "more data" status should be written as its plain hex code so it reads clearly.

Today `Main` handles `--stop-existing` by calling `Product.Signal` with the literal "Local\\Galrazo.ControlPanel.Stop". When the desktop mutex shows that another instance already runs, it signals the literal "Local\\Galrazo.ControlPanel.Show". If that signal fails, it looks for the window titled "Team 357 — Codex Usage Utility" and then for "Team 357 Control Panel". The running instance probably creates those events and sets its title in other code. These literals therefore work only while they match that code character for character. Nothing ties them together, so a rename on either side would quietly break the hand-off between instances.

I want the signal names and the title to come from `Product`, as `Product.StopEvent`, `Product.ShowEvent` and `Product.Title`. Both the sender and the receiver then read the same value. I still need to check what `Product` holds. The event strings must stay exactly as they are. A build that signals under a new name could neither stop nor surface an instance started by an older build, and older builds are the ones a user is most likely to have running during an upgrade. The title should equal the window's real title, and I should confirm the window sets its title from the same constant.

I am leaving the "Team 357 Control Panel" fallback and the mutex name as literals. The fallback is probably there to find a window from an earlier build, so it should not follow the current title. The mutex name has only one user here, and changing it would break single-instance detection against older instances. I could move it too, but it gains little from that.

The same clean-up applies elsewhere. The user agent hardcodes "0.4.15", and it should be built from `Product.Version` so it cannot fall behind a release. `Prune` computes its cutoff from 14 days written out as arithmetic, and it should use a `RetentionDays` value. That is only a like-for-like swap if the value is 14; the nearby comment still says the error log is deleted after 14 days. In the GPU reader, `Read` compares the first `PdhGetFormattedCounterArrayW` result against `unchecked((uint)-2147481646)`. That is the same 32-bit value as 0x800007D2, the "more data" status the comment above it describes. Writing it in hex makes it match the documented code and removes the need for the unchecked cast. The behaviour does not change: any other result, a size of zero, or a size over 33554432 bytes still returns null before anything is allocated.

For edge cases, the hex literal has to stay typed as uint so the comparison with the uint return value keeps the same meaning. `Product.Title` contains an em dash, and it must be the same character the window uses, or `FindWindow` will miss. The rest of `Read` stays unchanged: the seeding pass, the check that `count` fits inside `bytes/size`, and the filtering of items by `Status` and a null `Name`.

A test should pin down several things. `Product.StopEvent` and `Product.ShowEvent` should equal the names the running instance listens on. `Product.Title` should equal the main window's title. The user agent should end with `Product.Version`. `Prune` should keep a point just inside the retention window and drop one just outside it. If the self-test allows it, a constant check that 0x800007D2 equals the value used before would also protect the PDH path.